In the detrending transform's input validation, an error raised on the data selector is re-checked only as if it came from the polynomial order control. Its selection checks are skipped. If no matrix is selected, the order comparison runs against a missing matrix. Validation should re-run for the control that raised the error and report a clear message when no data is available.

Today the else branch clears hHnd and always calls ValidateUserInput(nupdnPolynomialOrder). The comment there admits that the selection checks are skipped, because they run only when the selector is the control passed in. So when the error came from unscDataSelector, the recheck never re-examines the selection. I capture the source first: unscDataSelector if hHnd was the selector, otherwise nupdnPolynomialOrder. Then I clear hHnd and validate that source. Rechecking only from the selector would skip the order check in the other case, so routing by the control that raised the error seems right.

The order check calls selectedMatrix.GetSize(1) without guarding against null. Once the selector path runs again, selectedMatrix is probably null when nothing usable is selected. I add a null branch that sets hHnd and a "not enough samples/variables" message before the order comparison.

Tests should cover three cases. With an error on the selector, the selection checks must re-run. With no matrix, the new message must appear rather than an exception. The existing rule must still hold, where an order equal to or above the variable count fails.